In the bin allocation selector, choosing a bin fills the bin into the matrix, but the form is then forced back to OK mode. Because of that, confirming the form does not save the chosen bin. A chosen bin should persist when the user confirms. When nothing is chosen, the form should stay unchanged.

Right now, when the selector returns data, the handler writes the first entry's BinCode into the dtBinAlloc data table at column 1, row 0, and reloads mtxBins through LoadFromDataSourceEx. After that, whatever came back, it unconditionally sets form.Mode to fm_OK_MODE. The existing comment says this on purpose: the path never saves changes by itself. The effect is that the matrix shows the new bin while the form believes nothing changed, so pressing confirm probably just closes the form without writing the bin.

The fix is to split on the same data check the code already uses. When a bin comes back, I set fm_UPDATE_MODE so the confirm button saves the change. When no data comes back, I keep fm_OK_MODE. I could also drop the mode assignment altogether in the success branch, but then the form's mode would depend on whatever state it was in before, which would be unpredictable. I still need to look at what confirm does in update mode for this form, to be sure the save actually picks up dtBinAlloc.

A test should check three things. Picking a bin leaves the form in update mode and saves that bin on confirm. An empty result leaves the form in OK mode. Any exception still goes through the existing catch.